When a multi-run batch is going and the user hits Stop All, or more jobs are queued while the run loop is working, the batch processor can crash or act unpredictably. The queue of pending jobs is read and changed from more than one thread. Queuing, starting, removing and stopping jobs should work reliably at the same time, without "collection was modified" errors or lost jobs.

The multi-run loop runs on a background task. On each pass it copies the keys of _multiRun into jobList by enumerating the dictionary directly. After a job starts, it calls _multiRun.Remove, and when the list is empty it calls _multiRun.Clear. StopAll also clears _multiRun from the caller's thread. None of these accesses is locked. An enumeration can therefore run while StopAll, or anything else that adds to the queue, changes the dictionary, and that throws or corrupts the Dictionary. StartJob already takes a lock, through MyLock, so the safe approach is to guard every touch of _multiRun with that same lock object. I'll refer to the _myLock field directly, including in StartJob, so all sites visibly share one monitor.

I'm keeping each lock short: the key copy, the single Remove and the Clear calls. I don't want to hold the lock across the Thread.Sleep(1000) retry wait or across StartJob. StartJob takes the same lock, and holding it for the whole loop would block StopAll for as long as a job waits for a free slot. Monitor is reentrant, so nesting would not deadlock, but it would serialize everything. Other readers and writers of _multiRun, such as whatever adds jobs and the IsMultiRun and IsJobRunning checks, still need a look to confirm they take the same lock. A test should call StopAll and keep queuing jobs while the loop is enumerating, and check that no InvalidOperationException occurs and that the queue ends up empty.